The background zone-carving path hard-codes its own zone width instead of using the class-wide zone width. That lets it drift from the rest of the carving code. The bounds variable names also suggest a meaning they don't carry. Carving here should always match the shared zone width.

Right now, when a WorldGenerator (wgP) is available, this block declares a local const colW = 64. It passes that width both to Plugin.ComputeYBoundsPublic and to Plugin.Carve, along with the active scale, a null height grid and int.MinValue. ZoneW is already a member in scope, so I will reference it here. The local literal is a second source of truth for the zone width. If ZoneW ever changes, this path would quietly carve and compute bounds on a different footprint from everything else. I want both calls to use ZoneW so they cannot diverge from each other or from the rest of the class.

I am also renaming yLoTop/yHiBot to yLo/yHi. The tuple is just the low and high Y bounds, and the old suffixes imply a top/bottom split that isn't there. Behaviour stays the same as long as ZoneW is 64. I should confirm that value, since the comment still says "64-wide". The _carved counting and the null-generator branch stay as they are. A test should check that the bounds and carve width match ZoneW.